The order tag written into CDEORD lines and saved on entcde can be identical for two different orders. For example, numbers 4096 apart can share a tag. Each order should get its own tag so that exported orders and their stored tags can be told apart.

RetourHex masks the order number with 0x3FFF, keeping its low 14 bits. It then keeps only the last 3 hex digits of that value, which covers just 12 bits, and builds the high part from Code >> 14. Bits 12 and 13 therefore appear in neither half. Take 16390 (0x4006) and 20486 (0x5006): both give "006" and high part 1, so they produce the same tag. The cleanest fix is to split at bit 12 in both halves, masking with 0xFFF and shifting by 12. The low part then fits exactly in 3 hex digits and no bit falls between the two halves. 16390 now gives "0060000004". Bits above the 7 high hex digits are still dropped, and the inline comment keeps saying so.

The same RetourHex logic exists in a second class and must change the same way, along with its comments and worked example. Tags already saved on entcde were built the old way, so any code that compares against them probably needs a look. For tests, the existing Jaldadex assertion should compute the expected tag with the new split. A new test should export two orders whose numbers differ by 4096 and assert that their stored tags are non-empty and different.